The UI tests can click buttons, set text and pump messages, but they cannot get past a modal dialog. Printing and exporting from the Calibration and measurement pages open a chain of dialogs: comments, then an optional preview, then the printer, then a file chooser. A test that clicks Print blocks until a person answers. Tests need to fill in each dialog in turn, accept it with OK, and continue, including dialogs that are opened from inside another dialog.

The form driver today only acts on controls that are already open. Clicking a button that calls ShowDialog enters a nested message loop, so the test's next statement never runs until the dialog closes. I plan to arm the work before the click. A WinForms timer ticks inside that nested loop, every 200 ms, and scans Application.OpenForms for a form that is Modal, Visible and not yet handled. For such a form it runs the next queued answer and sets DialogResult to OK, which closes the form. Each answer is a callback that receives the dialog, so a test can find the comments text box on it. A background thread or a hook on ShowDialog would mean calling into controls across threads or changing the app, and the timer needs neither.

The difficult case is nesting. An answer may click Preview, which opens its own modal dialog from inside the first one. That answer calls the dialog-answering method again before clicking, and that call starts its own timer. Because of that, the set of handled forms is one shared static list. Otherwise the inner timer would pick up the outer dialog again, or the outer timer would pick up the preview. Each timer stops once its queue is empty. It does this before it runs the last answer, so a long answer cannot cause a second tick to dequeue from an empty queue. The list only grows, which is probably fine for short test runs. A test should pin down the whole print path: comments entered, preview answered, printer accepted, and the PDF produced.